There is no end-to-end check that a player can leave the car, walk around on foot, and get back in. A regression in toggling driving mode could break free roam or re-entering the vehicle without anything catching it. This round trip should be covered and should keep working.

The existing tests in this class drive the car and exercise the engine controls through `Play.Run` scripts, for example pressing `MobileInput.OnStopEngine` and then checking `VehicleInputManager.Instance.IsEngineStarted`. Nothing covers leaving the vehicle. I want a scenario that calls `Drive()`, presses `GameplayView.OnToggleDrivingMode`, and checks that the run output contains "Get out from driving". After that the player's `runningAbility` should be `FreeRoam`, the player transform should have no parent, the `playerMovementView` should be active, and vehicle input should be disabled.

Next the player walks a little by setting the Horizontal axis to 1 for 0.3 seconds, so re-entry is tried after real movement and not from the exact spot where they got out. Toggling again should restore `Driving`. The player's root should be `playerCar.transform` and vehicle input should be enabled again. The get-out message and these state transitions probably depend on other gameplay code that still needs a look to make sure it behaves this way.